The test helper that puts the hero beside a named part waits only 5 frames before the test goes on. The camera has not caught up with the hero by then. The helper should leave the camera following the hero, so later steps behave as they would in play.

Today Beside moves LocalHero.transform to a spot just off the part's position, offset by 0.3 and -0.1. It then plays "wait 5" through Player. That short pause settles the hero, but the camera follows the hero over time and is still far behind after 5 frames. Anything in a later step that depends on what is on screen, or on where the camera sits, can see a stale view. Other changes in the project are moving the keeper chests onto a shared chest prefab and dropping some effects. Tests that walk up to those parts probably now rely on the view being settled.

The simplest fix is to wait longer, 60 frames, with a comment saying the camera catches up. The alternative is to snap the camera to the hero directly. That would bypass the follow logic the tests should exercise, and it would mean reaching into camera code from the test helper. The summary should say the camera follows too. A test relying on this should check that the part is reachable and on screen after Beside, and that it holds for both overloads, the name and the GameObject.